The login scene is harder to read than it needs to be. Its start-up code sets screen orientation with a bare `1`, so a reader can't tell which orientation is meant without looking it up. The guest-login method `RandLogin` keeps the player's `User` record in a one-letter variable that is used throughout the method, both when a new guest profile is created and when an existing one is loaded. I want the orientation intent to read plainly as portrait and the user variable to say what it holds. Runtime behaviour must not change.

Today the scene's initialisation shows the check object, hides the login object, resets `loginCount`, and calls `Tool.ReOrientation(this, 1)`. The `1` only has meaning inside `Tool`. The project already has a named portrait value on `Tool`, so I will pass `Tool.PORTRAIT` instead of defining a local constant or an enum here. Keeping the meaning in one place on `Tool` is better than repeating it per scene. Before I switch, I need to confirm that `Tool.PORTRAIT` really equals the `1` passed now and has a compatible type for `ReOrientation`. If it doesn't, the scene would quietly rotate.

In `RandLogin`, the local `p` is fetched from `LocalServer.Instance.GetModel<User>("User")`. When it is null, a fresh guest profile is built and saved back with `SetModel("User", ...)`. Name, head, sign and rank times, platform id, role 101 and wing 10001 are set on it, and later in that branch it is assigned to `GameCache.user`. Further down, after the existing-user path restores `onceBuy` and the rest, it is assigned to `GameCache.user` again. Because the variable spans both paths and many lines, a one-letter name is easy to lose track of, so I'm renaming it to `user`. That name doesn't shadow anything at this scope, because `GameCache.user` is always qualified. I have to rename every use: the null check, each field assignment, the `SetModel` call, and both `GameCache.user` assignments. Missing one would either not compile or, worse, leave a reference to a different symbol.

This is a pure readability change with no logic difference, so there isn't much new to test. A quick check should confirm the login scene still comes up in portrait. It should also confirm that a first-time guest still gets a saved `User` with the same default role and wing, and that a returning guest still ends up as `GameCache.user`.